The statistics query for eDocument submissions gives wrong counts around its date range. If a user picks an end date, submissions made during that day are dropped, because the date is taken as midnight at the start of the day. If a user leaves the start or end date empty, the query has no value for that parameter and does not return the open-ended results they expect. The end date should include the whole chosen day, and a missing start or end date should mean "no limit on that side."

Right now both HAVING branches in the template filter with SubmittedOn >= @startDate and SubmittedOn <= @endDate. The code binds @endDate as a "yyyy-MM-dd" string, so it resolves to midnight at the start of that day. Any submission with a time later than midnight on the end date fails the <= test. The start side does not have this problem, since >= midnight includes the whole start day. When criteria.StartDate or criteria.EndDate is null, the parameter is never added to command2, so SQL Server rejects the command for the undeclared parameter instead of treating the bound as open.

I'll fix the end bound by binding endDate.AddDays(1) and changing the comparison to a strict < @endDate. That gives a half-open range that holds the whole chosen day no matter what time part SubmittedOn has. I prefer this to writing "23:59:59" or casting the column to a date. The string route loses precision at the sub-second level, and wrapping SubmittedOn in a conversion is more likely to hurt index use. For the missing bounds, I'll add an else branch that binds DBNull.Value, and I'll guard each predicate with "@startDate IS NULL OR …" and "@endDate IS NULL OR …". That keeps one query shape instead of more template conditionals, and both the !templateID branch and the per-id branch need the same edit.

There is one edge case. If TryParseExact fails while the date is non-null, the parameter is still never added. That path was already like this before my change, and it probably can't happen because the input is formatted the same way it is parsed.

Tests should cover these cases:
- A submission late on the end date is counted.
- A submission at midnight the next day is not counted.
- A null start or end returns all rows on that side.
- Both null returns everything that matches the other filters.